When I correct the callsign in a QSO draft after a lookup has run, the DOK and CQ zone from the previous call's lookup stay in the draft. They get saved with the corrected QSO. Values the lookup filled in for the old call should be cleared, so the log does not record another station's data.

Correcting the call in QsoDraft sets the new call. It then removes Name, Qth, Locator and State, but only where their Source is Qrz or HamQth, so hand-typed values survive. It also nulls DxccNumber and Country before calling SetDxccPrefix. Dok is missing from that list, and CqZone is never reset. A DOK or zone that came from the lookup of DL1ABC therefore carries over to DL2XYZ. The likely cause is that these two came from the lookup result and were never added to the reset.

I'll add Dok to the source-checked loop, so a DOK the user typed stays and only a looked-up one is dropped. CqZone is a plain property like Country, with no field source, so I'll null it next to DxccNumber and Country. That assumes a fresh lookup, or whatever normally fills it, sets it again for the new call; I still need to check that path. The test should begin a draft, apply a QRZ lookup with CqZone 14 and Dok "B01", and confirm a different call. The saved record should then have a null CqZone and an empty Dok.